The COM interop declarations mark members with raw numeric TypeLibFunc values such as 1024, 0x400, 64 or 0x40. A reader cannot tell what they mean without looking up the flag table. They should name the flags instead, so each member's intent reads directly, with no change in behaviour.

The GetEnumerator member on this interface carries TypeLibFunc(1024) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and 1024 (0x400) is FNonBrowsable. Spelling the value as TypeLibFuncFlags.FNonBrowsable gives the same metadata while showing that the enumerator is hidden from browsers. The same literals appear across the other interop files: 0x400 on enumerators and _Default, and 64/0x40 (FHidden) on members like BringToFront, Enabled and OnAction. All of them should change together so the style stays consistent.

I keep the enum value exactly equal to the old integer, so the emitted attribute is unchanged. Files that use the fully qualified namespace should spell the enum fully qualified too. The short form needs a using for System.Runtime.InteropServices, which this file probably already has since it uses DispId and MarshalAs unqualified. A check should confirm that reflection returns the same TypeLibFuncAttribute.Value as before, 1024 for GetEnumerator.